The boolean list lookup, which returns a dictionary keyed by parent id, mishandles replies. It assumes every value in an inner result list shares one parent, so values belonging to different parents end up filed under the wrong key. It throws when two lists, or two filters, resolve to the same parent. It also never looks at the reply's alert, so an error reply from the service is not passed back as that alert. Each value should land under its own parent, with values for the same parent merged across lists and filters. A reply with no alert, or with a non-200 code, should come back as an alert instead of a result.

Right now the loop over response.result builds a fresh fieldsBoolean for each inner list and, after the inner loop, adds it to result.Result under the key from the last value's lib and master_id. If an inner list mixes parents, every value goes under the last one's key. Dictionary.Add throws when two lists, in the same reply or from separate filters, map to one key. An empty inner list is added under the key left over from the previous list, or under lib 0 and id 0 if it comes first. The method also never reads response.alerts before parsing.

I'll compute the key per value. I'll use TryGetValue to find an existing list and create and add one only when it is missing. That is the same approach I'm taking in the varchar method, and it removes the throw and the leftover-key problem. Only the first alert gets checked. If there is none, I return Alert.BadRequest. Any code other than "200" is copied into an Alert with its code, title, message, level and sticky, and returned before any parsing. The field variant needs its missing empty-alerts guard too. A test should send two filters that both cover Flu, each with a different field. Flu should then get both values in order, and the key set should hold only the parents that come back. An empty key should return the service's alert.